The HeroController set up in the Play scene is only partly wired. Several of its references, including the four skill icon images, are probably left empty, so the skill slots are missing. Those icons must also not catch pointer clicks that belong to the controls beneath them. Every controller field should be populated, and touches should reach the controls as they do in the real game.

Right now the HeroController setup assigns a few fields by hand: attackMoveSpeed through reflection, spriteHead and textSkillCooldown through Many, and then the block and unlock events. Any other serialized reference, such as imageSkill1 to imageSkill4, is probably still null. I'll call Fill(controller) so the remaining fields are populated the same generic way as the rest of the scene, rather than writing out each field. It goes after the hand-set fields. Whether Fill overwrites non-null fields still needs a look.

The images Fill creates will have raycastTarget on by default. Because they sit over the skill buttons, they would probably swallow pointer events. So I'll turn raycastTarget off for the four skill images. A test should confirm that all four skill images exist, that none of them is a raycast target, and that spriteHead and textSkillCooldown keep their assigned arrays.